The quiz tests work out "which item's picture is the answer" in two separate places: inside the `Option` helper and inline in an options test. Both use the same lookup expression, copied. I want that lookup in one place so the tests stay consistent and are easier to read.

Right now `Option(bool right)` has a block body. It finds the single item in `Items` whose `TextAnswer` matches the on-screen "TextAnswer" text, takes its `ImageAnswer`, and returns the name of the first option in `Options` whose sprite does or does not equal it. The test for the Animals/Farm folder repeats that same `Items.Single(...)` expression to get the answer sprite. Then it asserts that exactly one option shows it and that all four sprites are distinct.

I'll add an expression-bodied `Answer` property next to `Options`, and make `Option` a one-line lambda that uses it. In the test, I'll set the local from `Answer` once and keep the local. It is captured in the `Assert.Single` lambda, so the property isn't re-evaluated for each option. Inside `Option`, `Answer` does get re-evaluated per option inside `First`. That is acceptable in a test, and the UI state doesn't change during the call. No test behaviour changes, so the existing tests passing is the check.